The enum tests that check sentinel values and unnamed gap values are written as data-driven theories. Their inline data passes enum members through a parameter typed as the base Enum and passes interop enum types as Type arguments, which the test runner probably cannot serialize cleanly, so discovery and reporting for these cases is unreliable. I want the same checks kept, with the same expectations, in a form that discovers and runs plainly. That way these constants keep their guard against accidental renumbering.

Today there are two theories. SentinelsAreNegative takes an Enum and an int and checks, via Convert.ToInt32, that tagTDAPI_EUM_ORDER.TDOLE_LAST_ORDER and tagTDAPI_POS_ORDER.TDPOSITION_LAST are -4 and tagTDAPI_SETTINGS.TDAPI_STARTVIRTUAL_VALUE is -10. GapValuesHaveNoName takes a Type and an int and asserts Enum.IsDefined is false. It covers 0 for five enums and 5 for tagTDAPI_LICENSE. Enum members boxed as Enum and Type objects from the interop assembly are probably awkward for the runner to serialize per case. So the cases may collapse into one row or raise discovery warnings rather than show up as separate tests.

I could fight that with MemberData or custom serializable wrappers. That adds machinery for nine small checks. A single Fact is simpler. It casts each sentinel directly to int, which also removes the need for Convert.ToInt32 and an untyped Enum parameter. It runs Assert.All over an array of the five types for the value-0 check, and keeps a separate IsDefined assertion for tagTDAPI_LICENSE at 5. The trade-off is that the first failing assertion stops the rest. Assert.All at least reports which type failed, so I accept that.

What the test must keep pinning down is unchanged. It checks the exact negative values of the three sentinels. It checks that 0 has no name in each of tagTDAPI_EXECUTIONEVENT, tagTDAPI_EXECUTIONEVENTACTIONTARGET, tagTDAPI_EXSTOR_DELMODE, tagTDAPI_PURGE_RUNS and tagTDAPI_LICENSE, and that 5 has no name in tagTDAPI_LICENSE. Nothing outside this test class needs to change. The neighbouring member-list tests stay as they are.